Several places pass plain object references where the Vulcan runtime expects a `__Usual`, and rely on the compiler converting them implicitly. One example is the `IsInstanceOfUsual(..., "DYNAMICDERIVEDFIELDDATA")` checks on field data. Another is the nested arrays built for `aDynamicFieldData`. This reliance no longer holds up against the runtime we build with. The code should compile cleanly and behave exactly as before: derived field data is still recognised, and the stored arrays still hold the field-data objects so they can be read back later.

Today the method that registers field data passes `(object)oFD` straight to `IsInstanceOfUsual` and then casts to `DynamicDerivedFieldData` when the check succeeds. It also appends a `__Array` to `aDynamicFieldData` whose inner array element is just `(object)oFD`, while the `FlagNo` element beside it is already cast explicitly. A later loop over `GetAllData` does the same `IsInstanceOfUsual((object)oData, ...)` check. Each of these depends on an implicit object-to-`__Usual` conversion. That conversion is probably no longer offered, or is ambiguous, in the runtime we compile against.

I will make the wrapping explicit with `new Vulcan.__Usual(...)` at every such spot. An explicit cast like the one used for `FlagNo` looks tempting, but it would still depend on a conversion operator from `object`, and that may be exactly what is missing. The constructor leaves no doubt. I could also replace the runtime check with a C# `is DynamicDerivedFieldData` test, which would also match descendants as the Dutch comment requires. However, keeping `IsInstanceOfUsual` preserves the current name-based semantics and matches how the rest of the project does these checks. Other files need the same treatment wherever objects go into `__Usual` arrays or `IsInstanceOfUsual`. There, `null` passed for a `__Usual` parameter becomes `default` or an explicitly wrapped null.

A null `oFD` would now be wrapped rather than converted. How the runtime treats that still needs a look. A test should check three things. First, a `DynamicDerivedFieldData` is still recognised in both places. Second, plain field data is not recognised. Third, the object appended to `aDynamicFieldData` comes back intact through `__Usual.ToObject`.